Scene and animation files fail to load, or load with wrong values, when the machine uses a culture whose decimal separator is a comma. The animation node loader should read x, y and z with a decimal point under any culture, so files open the same everywhere.

Right now LoadNode reads the target attribute, then calls double.Parse on the x, y and z attribute values with no format provider. That uses the current culture. Under a comma-decimal culture, "1.5" either throws FormatException or is read as a different number, because the dot is taken as a group separator. The editor probably wrote these files with culture-dependent ToString, so files made on one machine break on another. I'll pass CultureInfo.InvariantCulture to each of the three parses and update the summary comment to match.

Changing only the reader isn't enough. The writer has to emit invariant text too: the Scale, Translate and Rotate values, plus tsec written with "0.00", and the keyframe tsec parse needs the same fix. Missing attributes still throw NullReferenceException, and unreadable text still throws FormatException. Files already saved under a comma culture may not load afterwards, and I still need to check whether any exist. A test should set the current culture to something like de-DE, load x="1.5", and expect exactly 1.5. It should also round-trip save and load under that culture.